The save keys for the stage-unlock progress and the per-stage full-health clear flags are typed as raw strings in every place that reads or writes them. A typo in any one of these places would quietly break saving or loading progress. Each key should be defined once and used everywhere.

Right now TitleManager loads progress with SaveData.GetInt("stageFlag", 1) and SaveData.GetList("specialClear", tmpList). StageManager writes the same keys with SetInt and SetList when a stage is cleared, and the test helper that seeds a save folder repeats the literals again. Nothing ties these strings together. If one of them drifts, the reader misses the stored key and falls back to the default. Progress would silently reset to stage 1 with no special clears, and nothing would flag the mismatch.

I'll put the keys as constants on Data, since Data already holds stageFlag and arraySpecialClear, and point every caller at them. A separate keys class would also work, but Data is the natural home. The constant values have to stay exactly "stageFlag" and "specialClear" so that existing saves still load. A test should write a save through the test helper, load it through the title path, and check that stageFlag and arraySpecialClear come back intact.